Calling FontUtil.clearFonts() before any font has been requested fails, because there is nothing to clear yet. Clearing the font cache should do nothing harmlessly at any point, including startup. A test should cover this case so it cannot come back.

Right now clearFonts calls fontTable.Clear() directly. From how getFont behaves, fontTable is probably created lazily on the first request, so before that it is still null and clearFonts throws a null reference error. Making clearFonts skip the Clear() call when fontTable is null fixes it. An empty table and an absent one mean the same thing to a caller. The other option is to create the table in clearFonts, but that would allocate on a path that only exists to empty things. The guard changes nothing for the normal case where the table already exists.

In the test, I set the private static fontTable to null through reflection with NonPublic and Static binding flags. That puts the class back in its state before first use, whatever earlier assertions did. Then I call clearFonts, which must not throw. After that the existing getFont assertions run. They check that getFont returns the same instance for repeated names, keeps the Source name, and returns different instances for different names. Those checks also show that the table is still built lazily after the reset.